When a discounted ticket is partly returned, the refund is the full unit price times the quantity. The discount is ignored, so the customer gets back more than they paid. That amount then flows into the cash session's expected total, the returns column of the sales export and the profit report. Cancelling a ticket paid partly with a store credit does not restore that credit. Reopening a ticket for editing brings back lines that were already returned. Refunds should match what was actually paid, cancellation should return money by the same means it came in, and an edit should show only what the customer still holds.

Right now `ReturnSale` sets the return's `Amount` to `item.UnitPrice * quantity`. In the test sale there is a 500 discount on a ticket that comes to 15000 after it. Returning one R1 gives back 5000 in cash, and returning the variant as a credit creates 5500 of credit. Together that is more than the customer's share of those lines. The same too-large figure is what `CancelTicket` subtracts from `sale.Total` to find what remains refundable, what the cash session deducts, and what the report and export sum up as returns.

My fix is to prorate the line by the ratio of what was paid to the gross: `item.UnitPrice * quantity * sale.Total / (sale.Total + sale.DiscountAmount)`, rounded with `Math.Round`. When there is no discount I keep the plain product, so undiscounted sales don't go through a division and a rounding for nothing. I could instead spread the discount over lines in some other way, for example by allocating it to the most expensive line. Prorating by value is easier to explain at the till and needs no extra stored state. With it the R1 return becomes 4839 and the 5500 credit becomes 5323. The cash session's expected amount becomes 10161, the export's returns column shows 4839, and the profit report shows returns of 4839, net revenue of 11161 and profit of 5161. The edge case is rounding. Each return rounds on its own, so several returns could drift a unit from the proportional total. Since `CancelTicket` refunds `sale.Total` minus the sum of the stored returns, a full cancellation still balances to the total.

Cancellation has a second gap. It refunds cash first, up to what was paid in cash, and treats the rest as external. A ticket paid with 6000 of "Avoir" and 9000 in cash therefore reports 6000 as an external refund, and the credit balance stays at 3677. I want the order to be cash first, then back onto the store credits used on that ticket, then external. That means loading the payments once, crediting each credit's balance inside the same transaction that flags the sale cancelled, and keeping a running `credited` amount so that the external part is only what is left. In the test that gives a cash refund of 9000, an external refund of 0, and a balance restored to 9677.

Third, the quantity still with the customer is worked out inline in `CancelTicket`, by subtracting returns matched on SKU and variant SKU. Reopening a ticket in `MainWindow` ignores returns completely, so it puts the full sold quantity back in the cart. I'll move that calculation into `LoadUnreturnedSaleItems`, which yields each item together with its remaining quantity and drops any line that has none left. Both cancellation and the edit flow will use it, so the two can't drift apart.

While I'm in `MainWindow`, I'll call `ReloadReports()` in the refresh path alongside `RefreshCashSession()`. That way the corrected return amounts appear in the reports without needing a separate refresh. I also need to update the XML summaries on `ReturnSale` and `CancelTicket` so they describe the line's share after the discount and the refund order of cash, then credits, then external.

On tests, the existing cash-operation, report and back-office expectations change to the prorated figures. The store-credit test gains a cancellation at the end, which pins the refund split and the restored balance. The edit test performs one return of R1 and one of R1-M before reopening. It should assert that exactly one unreturned line is left, R1 with no variant and a quantity of 1, and that the customer and discount data still come back unchanged.